The test of the "Tuning Active!" window can hang instead of failing. If the window stays open after the first poll, nothing polls again or closes it. If the polls lapse and a second tuning window opens, nothing closes that either. The test should keep the controller polling until the window closes, and fail with a clear message if it never does.

Today the dialog callback reacts to a TuneForm only while `shown` is null. It reads the text, sends one "FA;" poll and waits for the answer. After that, every later call finds `shown` set and does nothing. So if the same form is still open on the next call, the controller gets no further polls and the form has no reason to close. Each round of the tick action sleeps 700 ms, so the gap between polls can probably start a fresh tuning, and a second TuneForm nobody closes. Either case probably leaves `Ui.WithDialogs` waiting forever.

I'll remember the first TuneForm and keep polling on every call while that same form is open. A deadline of 10 seconds bounds this: past it, I close the form and set a flag, and the test then asserts that the flag is clear, with a message saying the form did not close on polling. Any other TuneForm counts as a new tuning outside this test and gets closed at once. The test must still require "Tuning Active!" in the first form's text and the green status label.